Every time the main menu starts, the coin balance is reset to 999999999, so whatever a player earned or spent is lost. A saved balance should survive restarts, with 999999999 only on a first start. Also, the Money button and M key add coins without the on-screen count updating.

In the menu's start routine MainMenuUI unconditionally calls PlayerPrefs.SetInt("Coin", 999999999) before filling coinText, so any balance from purchases or earlier rewards is overwritten on every boot. The fix is to write back PlayerPrefs.GetInt("Coin", 999999999): the default applies only when no key exists, and a stored value, even a small one, is kept. I could instead skip the write when PlayerPrefs.HasKey("Coin") is true. Writing the fetched value keeps it to one line and makes sure the key exists afterward.

The second problem is that the Money handler (+5000) and the M key in Update (+1000) change the stored balance but leave coinText stale. Each needs to refresh coinText from PlayerPrefs right after writing. Other places that change coins may have the same gap and still need a look. The test comment describing start behavior also has to change. A test should set a balance of 20000, boot, see "20000" displayed, click Money, and get 25000.